The app still reaches the wiki over plain HTTP. That covers the home and config URLs, API calls, scripts, styles and the image URLs it shows. Every request to the wiki should use HTTPS. Image URLs the app displays should come out as HTTPS too.

Today the wiki base URLs are built with an "http://" scheme. That includes AppUrl in MinecraftConfiguration and the Api helper in CommonPCL, which concatenates the game name into the host. So home.json, custom.js, custom.css, api.php queries and image URLs derived from them all go out unencrypted. The fix is to switch the scheme at each place a wiki URL is built. I won't add a rewrite layer, because the URLs are plain constants and concatenations. Links to outside sites such as the game's homepage should stay as they are, since they are opened outside the app and are not wiki URLs.

The tests need to follow the change. The CommonPCL tests' Home constant and the DownloadJS and GetImageUrl expectations should all assert HTTPS. The phone UI test should expect the ImageViewerActivity image line with an HTTPS URL. The offline test should check the log for an HTTPS download of custom.css. Other configurations and the test server routing probably need a look too.